The Google sign-in handler in the administrative settings screen goes through a local alias of the cached settings that only hides that the cached object itself is being changed. Writing to the cached settings directly would make that plain and drop the misleading extra variable.

After authorizing and creating the Drive service, the handler assigns `_settings` to a local called `settingsToSave`, then sets `GoogleEmail` and `GoogleDriveFolderId` through it. A comment has to explain that this is the same object and not a copy, and that the values stay on the cached settings even if the later save fails. The variable suggests a copy that does not exist. Assigning both fields straight onto `_settings` says the same thing with no comment needed. Behaviour does not change. The email and folder id still land on the cached object before the save, and the folder is still looked up or created from `FolderNameTextBox.Text` at sign-in time.

I am not taking the other route, cloning the settings so a failed save leaves the cache untouched. That would change behaviour, and it is not what is being asked here. If the save block below still uses `settingsToSave` in some form, it needs to refer to `_settings` too; I need to check that. A test should confirm that after a successful sign-in `_settings` holds the returned email and folder id, and that the persisted record matches.